Ores and products are still returned as the old object config type in the storage resource list API. Elsewhere the codebase has moved to ObjectData, with Url and ShowUrl replacing FullUrl and FullShowUrl. The ore and product lists should return ObjectData so storage consumers match every other caller.

Today GetOreList and GetProductList in StorageDataHandler build and return List<ObjectConfig>. GetOreList fills its list from the OreData values held by OreDataHandler. GetProductList walks the ComplexData entries and also reads MaterialDataHandler's materialDatas. The objects these lists collect come from the GetObjectData properties on IObject-style types such as OreData. Those properties, along with IEquipmentConfig's, now return ObjectData. With that change, the element type in these lists no longer matches, and the List<ObjectConfig> signatures either stop compiling or keep a type that is on its way out.

I only change the declared return types and the local list types to ObjectData. I leave the loop bodies alone, because the elements already come through as ObjectData. I am not adding a conversion or an adapter back to ObjectConfig: the rest of the code is dropping that type, so an adapter would just prolong it. Callers of these two methods, probably the storage UI, still need a look. If any of them use FullUrl or FullShowUrl, those must become Url or ShowUrl. A test should check that both lists keep the same count and order of entries as before.